The add-in's button icons are converted to picture objects through the VB6 compatibility library, which Mono does not provide, so creating the button definitions cannot work there. Button icons should still reach Inventor as picture objects when the add-in runs under Mono.

Right now IconToPicture hands the Windows Forms icon to Support.IconToIPicture from Microsoft.VisualBasic.Compatibility.VB6 and casts the result to stdole.IPictureDisp. That library is not in Mono, so IconToPicture, which is used to build both the standard and large icons for AddButtonDefinition, cannot work there. Inventor only needs something that implements IPictureDisp, so I'll wrap the icon in my own small IconPicture class that implements the interface directly, and drop the VB6 using. The other option, calling OleCreatePictureIndirect, would still mean platform-specific interop.

The wrapper reports Type 3 (PICTYPE_ICON) and a zero hPal. Width and Height convert pixels to HIMETRIC assuming 96 DPI, which is probably wrong on other DPI settings. Handle truncates the icon handle to int, which may lose bits on 64-bit hosts. Render draws through Graphics.FromHdc. A test should check the reported type and sizes for a known icon, and that the handle matches.